The main menu the program builds looks complete, but most of it does nothing when a player uses it. On the home screen, Play, Direct Join and Login are dead, and so is the direct-join screen's Join button. The host screen has no working Host button. There is no server browser. The news panel shows nothing and its link buttons are unwired. The login window's New Account button, colour pickers for body parts other than skin, and list rows that should show text are all broken too. Every menu path should work by clicking, as a player would, so that the menu tests can drive it through its buttons.

The scene builder creates the menu's components but wires only a few of their buttons. The home screen (screens[1]) has the LevelDesigner listener, and settings, exit and the login fields are hooked up. Play, Direct Join and Login get nothing, and neither does DirectJoinMenu's own joinButton. MainMenuStart sits on a "Start" child of the Auth object, not on the Start screen, so showing that screen shows no host fields, and no button calls StartGame. MainMenuGamesList is likewise parked on an "Auth/GamesList" child. It has no list and no screen to show it, so its Refresh and QuickJoin go nowhere. The tests work around all of this by calling ShowLogin, ShowCreateAccount, Show and Join directly. I want them to click real buttons, so the wiring has to exist.

The fix is to put each controller on the screen it belongs to and bind its buttons. MainMenuStart goes on screens[0] with a "Host" button that calls StartGame. I'm adding a seventh screen, "Servers", to hold MainMenuGamesList, because a screen's show is what refreshes the list. It gets a "Games" list whose row template carries header columns (Region, Name, Players, Gamemode, Modifiers, Mods, Level, Ping) plus Refresh and QuickJoin buttons. On the home screen, Play goes to mg.Play, Direct Join to direct.Show, and Login to MainMenuAuth.ShowLogin. That last one means keeping the MainMenuAuth reference rather than discarding it. The login window also gets a "New Account" button bound to OnNewAccountClicked. The news panel gets a real newsLink, a file URI under Application.dataPath built with Uri so MainMenuNews can fetch it like any link, and its nine social/version buttons are bound. The training difficulty slider needs a maximum of 2 for the three difficulties. The Servers button belongs in the menu's list of objects disabled in the demo, since the tests expect a full-version notice there.

The list helper is the subtle part. It currently deactivates the item template. As I understand it, the engine finds no components under an inactive object, so a row cloned by ScrollableList.Add comes out with its texts unreachable. That is why the leaderboard and news rows show nothing. I'll keep the template active inside a hidden "Templates" holder instead, and leave the ScrollableList component disabled so its Start doesn't switch the template off again. Clones get parented elsewhere, so they should come out alive. I still need to check that ScrollableList.Add works with the component unchecked.

The game rows need a click handler that every clone inherits. A listener added to the template's Toggle at build time would not carry over to clones, because run-time listeners aren't serialized. So I'll add a small GameRowClick MonoBehaviour that subscribes in Awake, which runs on every clone, and calls OnGameItemClick. The news rows need a TextMeshPro "Caption", because MainMenuNews looks one up by component.

The gostek also needs every colour slot of the Soldier prefab, not just skin. That means skin, hair, hat, chest, pelvis, upperarm, forearm, hand, thigh, calf, foot and jets, with skin first, so GetColor("hair") and GetColor("chest") have something to set. ColorPicker must set picker.Viewer to the viewer image so a pick shows. In custom battle, each team panel's DraggableItem needs its list, so an added player lands on that panel's team. The news parser's discarded Replace results are being fixed alongside this, so the link and colour tags actually leave the line.

Tests should drive everything by clicks. Login and New Account go through their buttons, and direct join uses the "Direct Join" button and joinButton. Quick play should reach a Match on QuickLaunchLevel with QuickLaunchRules. Picking hair and chest colours should show on the gostek and in MainMenuPlayer.ChestColor. Leaderboard rows should have visible text matching their names. The Servers button should show the full-version popup in the demo and refresh the games list otherwise.